Payment responses from the Renvolia terminal are sometimes read incomplete. The body read can return fewer bytes than the length prefix announced, and a read can block past the overall deadline. Separately, the reported cashback comes out as the tender type instead of the cashback amount. Responses should be read fully within the deadline, and CashBack should carry the real cashback value.

The receive loop reads a 2-byte length into lenbuffer, then allocates resp of nextReadLength bytes and calls Receive once. A single Receive on a stream socket may return fewer bytes than requested, so nObjReady can be short and the JSON gets assembled from a truncated chunk. I'll keep reading into the same buffer at offset nObjReady until it is full. The loop stops if Receive returns zero or less, meaning the peer closed. The existing nObjReady > 0 check after it stays as it is. I also want each read bounded by the overall deadline, so before reading the length I set the socket's ReceiveTimeout from the time left until dtTimeoutTime, floored at 1 ms. A value of 0 would mean infinite, and a negative value would throw once the deadline has passed. A timeout then surfaces as a SocketException, and how that is handled in the surrounding code still needs a look.

In the response mapping, CashBack is set from response.Data.Payment.cashback, and a few lines later it is overwritten with TenderType. That assignment is simply wrong, so I'll drop it. Tests should feed a body split across several Receive calls and check that the full JSON is parsed. They should also cover a peer that stalls past the deadline, and assert that CashBack equals the cashback amount.